On Android and other non-editor, non-iPhone builds, tapping in the packets screen does not hit what was tapped. The ray is cast from the screen origin instead of the touch or click point. Taps and clicks should register at the right spot on every platform.

In Update, a click or touch begins the input, and inputP starts as Vector3.zero. It is then set only for the Windows/OSX editors (mouse position) and for RuntimePlatform.IPhonePlayer (first touch). On every other platform, such as Android, desktop standalone or web, inputP stays at zero. So UICamera.mainCamera.ScreenPointToRay always shoots from the bottom-left corner, and the raycast misses whatever the user tapped. The cause is a platform whitelist that is too narrow.

I could add more platform checks, but that list will keep going stale. Instead I branch on the input itself. The editors keep using the mouse. Anywhere else, if Input.touchCount > 0 I take touches[0].position, and otherwise I fall back to Input.mousePosition. That covers touch devices and mouse-only builds alike. Touch-enabled laptops get the touch when one is present. A test should check that on a non-iPhone touch device the ray starts at the tap point, and that on a mouse-only standalone build it starts at the cursor.